The team-type time reports in this part of DBReports decide between the totalized result (one row per team type with an average) and the detailed result by checking the filter's data-type setting against a report-side enumeration. The filter itself uses its own SAPH Reports enumeration. Sibling report files each check against yet another enumeration. So whether a user who asks for totalized data gets it depends on unrelated numeric values happening to match. The check should use the filter's own enumeration, consistently across these reports, so that choosing totalized data reliably produces the totalized query.

Right now there are four places in this file that test `Filtro.TipoDadosConsulta` against `Relatorio.TipoDadosRelatorio.Totalizado`. The first test in each query picks the outer SELECT shape, either `CODIGO`/`TIPO_EQUIPE` with an averaged `Valor` or the detail columns. The second test comes after `MontaFiltrosSAPHReports` and picks the matching GROUP BY and closing clauses. The filter property is probably typed as `eTipoDadosConsultaSaphReports`, so these comparisons only work if VB's lenient enum-to-integer comparison lines the values up. Other report files compare the same property against `eTipoDadosConsulta.dtQuantitativo`, `FiltroReports.TipoDadosReports.DadosTotalizados` or `eTipoDadosConsultaSaphReports.TotalDados`. That is the root problem: there is no single agreed meaning for "totalized" on the filter.

I'm settling every report on one member of the filter's own enumeration, `eTipoDadosConsultaSaphReports.Dados`, and not keeping a cast or a value-matching shim. A shim would preserve the accidental coupling, and the enum that the property already declares is the natural source of truth. The sibling report files move to the same member, and the client-type checks there converge on `TipoClientesRelatorio.TipoSocorro` in the same sweep. Other callers that still set `TipoDadosConsulta` from the old enumerations probably need a look too.

The important edge case is pairing. In each query, the SELECT-shape test and the GROUP BY test must flip together. If only one of them changed, totalized columns would be emitted without grouping, or the reverse, and the query would fail at run time. So all four sites change as a set. The detail branch stays untouched. A test should build both queries with a totalized filter and check that the `"Código"`/`"Descrição"` SELECT and the team-type GROUP BY both appear. With the detail setting, it should check that neither appears.